The console's object commands fail on objects whose names contain spaces. `text`, `pos`, `vars` and `call` read only the first word, so `text _Main Camera` cannot reach the camera. `call` with no argument also does nothing useful for a method that expects a string, the way a UI button with an empty string argument would call it, and an empty string cannot be passed explicitly either. `text` ignores UI images, which scripted play-throughs need to check. Errors show only a one-line message, which makes failures hard to diagnose. Object lookup should also go through the host's list of scene objects.

Right now `Execute` passes `p[1]` to `Find` and then to `Text`, `Pos` or `Vars`. Any words after the first are ignored, so a multi-word name like "_Main Camera" is looked up as "_Main" and fails. These three commands take only an object name, so the fix is to join everything after the command word. I'll add a small `Rest(p, from)` helper that joins with single spaces and use it for both the lookup and the name echoed in output. Names with runs of several spaces would not match, but that is acceptable.

`call` is harder because the object name is followed by a method name and an optional argument, so the split between them is ambiguous. I'll try the longest leading run of words first, with n going from `p.Length - 2` down to 1, so at least one word is always left for the method. I'll stop at the first name `GameObject.Find` resolves and rebuild `p` so that `p[1]` is the object's name and `p[2]` is the method. Taking the longest match means that if both "A" and "A B" exist, "A B" wins. That seems right for the scene names I expect, but a test should cover a real multi-word name. When nothing matches, the message still names only `p[1]`. Since `GameObject.Find` only sees active objects, the "no active object" wording stays accurate.

For the argument I'll collect every method with the requested name across all components up front, instead of scanning for the first single-parameter one only when an argument is given. Then I can look at the overloads in both cases. With no argument, if the first single-parameter method takes a `string` and none takes zero parameters, I'll send "" so the call behaves like a button wired with an empty string. Otherwise it stays a plain `SendMessage`. A literal `""` typed as the argument becomes the empty string, so users can pass it explicitly. When there is an argument, conversion still goes through `Convert` to the parameter type of the first single-parameter overload. If there is none, the raw string is sent as before.

`AllObjects` currently reaches into a private static `s_Objects` list on an `UnityEngine.Engine` type through reflection. That is brittle and quietly returns nothing if the field ever changes. I'll call `Host.SceneObjects()` instead, so `Find` and the new test helper, which calls `CommandConsole.Find`, see exactly what the host considers the scene. I still need to check that `Host` exposes that method and that it includes inactive objects, because `Text` reports "(inactive)" children.

`Text` only covers TextMeshPro and legacy UI `Text`. Screens built from images give nothing to assert on, so I'll report `UnityEngine.UI.Image` as its sprite name, or "None" when there is no sprite, plus its RGBA color to two decimals. The string goes through `Inv` so decimals don't depend on the culture. Errors will keep the base message, but when the `EXAMPLE_TRACE` environment variable is set I'll append the full exception, so stack traces are available on demand without cluttering normal output.

Tests should check these things:
- `text`, `pos` and `vars` with "_Main Camera"
- `call` on a spaced name, with and without an argument
- the empty-string case, both implicit and via `""`
- the image line format
- that `vars DiggerStatus` still resolves now that the status FSM lives at scene level